The login tab of the CrazyTalk editor tool still depends on a layer of helper singletons for several jobs. These cover saving and restoring the remembered user ID and password, loading its icon textures, pooling download requests and calling the RC4 routine. The rest of the tool is dropping that layer. Once it goes, the login tab stops compiling and takes the whole editor window down with it.

The login tab should work directly against the plugin's own classes, and behave as it does now. It should:
- sign in,
- remember and refill the user ID and password,
- show the same icons and buttons,
- start its downloads.

Right now LogTab reaches through the helper layer in several places. It encrypts with `m_kRC4.EncryptionOrDecryptionString`. It saves and reads credentials through `RL_PlistUtility.Instance`, using `SaveUserInfo`, `PlistCreate`, `GetUserInfo` and `GetStringFromRC4`. It gets its "dat", "play", "help" and "buy" images from `TextureLoader.CreateImage`, and it takes each `DownloadRequest` from `RL_ObjectPoolUtility.DownloadRequestPoolUtility.Pop()`. The neighbouring files are moving off the same layer. `CrazyTalkTool` now loads textures through `CTPluginResource.GetResourceTexture` and reads login state straight from `m_kLogTab.GetIsLogSuccess` and `GetStatePluginInReg`. LogTab has to follow, and those two properties must stay on LogTab as they are.

Most of the replacements are direct:
- Encryption goes to `m_kRC4.Encrypt`, keeping the same key characters.
- Saving goes to `CUnityGUIFunction.WriteInfo`, and reading to `CUnityGUIFunction.GetAccountInfo`.
- Every image goes to `CTPluginResource.GetResourceTexture`, with the texture names unchanged.

For downloads I will simply construct a new `DownloadRequest`. Each request lives only as long as one web call, so pooling gains little. I still need to check whether anything later in the file, or elsewhere, pushes requests back into that pool. If something does, that call has to go as well.

Two pieces of the old singleton have no direct equivalent. The first is the plist write. Credentials are now kept only in EditorPrefs. I could delete the call outright, but I'd rather keep a private, empty `PlistCreate` with a comment saying no plist copy is written. That way the save path still reads as save-then-persist, and the intent is documented in one place.

The second piece is the decryption helper. I will write a private `GetStringFromRC4` that takes the RC4 instance, the stored hex characters and the key, and returns `kRC4.DecryptToString(...)`.

The stored value needs care before it is decrypted. What `Encrypt` produces is turned into a string and saved, and it can end with a '\0'. So before decrypting I strip that last character using the existing `StringWithoutend` helper. I need to confirm that helper really drops only the final character. The length check must come first, so an empty stored value does not index out of range.

Old or hand-edited EditorPrefs entries may not be valid hex for the decryptor. I will catch the exception and return an empty string. A bad stored value then just leaves the login fields blank instead of breaking the GUI every time it redraws. The caller already skips a null array and null elements, and that stays as it is.

I am keeping the `m_bAutoShowInfo` flow, the key string and the order of operations. This is a port, not a redesign. The URL built for the authentication request is still escaped the same way; only the encrypt call changes.

A test should cover these cases:
- A user ID and password saved through the login path come back identical when the tab auto-fills. This needs checking both with and without a trailing '\0' on the stored value.
- An empty stored value, or malformed hex, produces empty fields and no exception.
- `GetAccountInfo` returning null leaves the fields as they were.
- Each icon name still resolves to a texture in both the free and the paid branch of the info panel.
- Starting two downloads in a row gives two separate request objects with the correct path set on each.